The websocket connection code picks TLS 1.2 through a private enum of magic numbers that gets cast to SecurityProtocolType, plus a needless local variable in the client constructor. This is hard to read and fragile. The code should use the framework's own Tls12 values directly, and connection behaviour should stay the same.

When App.bUseOldWebsocket is false, the connection code sets ServicePointManager.SecurityProtocol by casting SslProtocolsHack.Tls12 (3072) to System.Net.SecurityProtocolType. That enum probably exists because the project once targeted a framework without a named Tls12 member. If SecurityProtocolType.Tls12 now resolves for our target, the workaround only hides intent behind a number. Likewise, JALVERAWebSocketClient builds a local sslProtocolHack that always holds SslProtocols.Tls12 before giving it to ws.SslConfiguration.EnabledSslProtocols. I will drop both hacks and use the named framework members.

The named Tls12 member has the same value the hack used, so the protocol setting does not change. What I must confirm is that the build still compiles against the current target. If it targets a framework without the named member, this fails at compile time rather than at runtime. Nothing else should reference SslProtocolsHack, but I'll search. A test should confirm that SecurityProtocol equals Tls12 after connecting and that the websocket's EnabledSslProtocols is Tls12.